Several source files in the Br projects carry `using` directives for namespaces they no longer reference, such as Conditions, Exceptions and RequestProcess.Dos. This is dead clutter that hides each file's real dependencies. I want those stale imports gone without changing what the code does.

This file imports Weltador.Application.Br.Core.Conditions, Weltador.Application.Br.Core.Exceptions and Weltador.Application.Br.Core.RequestProcess.Dos. I believe nothing in its body resolves a type from those namespaces. The directives probably survive from code that has moved or been removed. They make the file look coupled to condition, exception and request-process types when it is not, and that gets in the way when untangling dependencies between Core and its consumers. The fix is to delete just those three directives and keep the rest, including ExcelInterface and Generation.BusinessObjects.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. Because C# can bind an extension call to a different overload when an import goes missing instead of failing to compile, a clean build alone does not settle the question. Before trusting that, I still need to check for attribute or extension usage tied to Exceptions. The same cleanup applies across sibling files. No behavioural test is needed beyond the build and the existing suite passing.